The gateway that sends device control, command and software-version messages over MPNet no longer fits the network library and the FSI interface definitions it is built against. The names it uses for send results, transmission type, priority, data type, interface results and transfer results no longer match those definitions. The gateway should build and behave as before against the current library and interfaces. A started FSI should still ask a newly detected peer for its assignment, failed sends should still be retried, and the backend should still get correct transfer results for requests.

The sender builds a ConnectionlessMessage for each outgoing device control, command or software-version list, hands it to SendConnectionless, and casts the return to SendResult. If the immediate result is not OK, device control and command messages go into mpnetmsglist for retry. Version messages never do. The SendCallback's OnEndSend sets the message status from the final result. For requests, it reports a transfer result to the backend. It re-queues any non-OK, non-version message. Every public send path returns IntResult OK to the caller, whatever happens on the wire. The timer-driven resend loop marks a message TRANSFERRING or FAILED and reports a matching transfer result.

All of this is written against names the library and interfaces no longer use: SR_OK, SR_QUEUE_MESSAGE_OMITTED, TT_UNREL, PT_HIGH, DT_SERVICE, INT_RES_OK and the TR_ transfer results. The library's members are now MPNET_SR_SUCCESS, MPNET_SR_DISPLACED, MPNET_TT_UNICAST, MPNET_PRIO_URGENT and MPNET_DT_TOBECOPIED. The FSI interfaces now use SUCCESS and FAILED for IntResult, and WAITING, TRANSFERRING and FAILED for TransferResult. I am moving the code onto those names directly. A local alias layer or a compatibility enum would only keep two vocabularies alive side by side. The enum values flow straight into logging through ToString, so traces will now show the library's own names. That is what anyone reading the stack's logs will expect.

Most mappings are one to one. The success result in OnEndSend is the exception. Today a successful end of send for a request reports TR_SUCCESS. Under the new TransferResult I report WAITING instead. A request that has left the node has not been answered yet, so the backend probably should treat it as pending, not complete. I need to confirm that the backend's handler for WAITING does the right thing. In the resend loop, an accepted send maps to TRANSFERRING, which matches the old TR_SENDING. Data type DT_SERVICE becomes MPNET_DT_TOBECOPIED, and that still needs a look against the library's documentation. The data array is reused by the message object, so a copying type is the cautious choice.

The behaviour around the result checks must stay as it is. A displaced queue message is still traced at debug level, like success. It is still marked FAILED and still goes into the retry list, because only success counts as success. Version-port messages are still excluded from re-queuing in the callback and never queued in SendSWCompatibilityList. A message that came from the queue and fails again is still added once more, so it can appear twice. Message types that SendMessage does not handle are still ignored and still return success.

Other code moves with this. The controller's Startup, Shutdown and LinkToBackend use the new IntResult names. Startup also uses the library's Initialize, the LogOutput property and the LOGLEVEL_ALL log level, and Shutdown uses Destroy. The line-supervision mapping uses the new node states and the DETECTED status. The Supervisor's period also needs a look. If TimerTick now counts ticks per second, the period becomes 1000 divided by it rather than multiplied.

A test should run the FSI as a caller would, with a peer node on loopback. Startup should return success. The peer should receive a message on port 21 from the FSI's PNA that deserializes to an OPCControlDtg carrying RequestAssignment. After Shutdown returns success, the FSI should be gone from the network.